The absence report (acta de faltas) omits the "grouped within a 30-day period" notice whenever the absences run over more than 30 days in total, even if four of them fall inside 30 days. Example: four consecutive days in early March plus one in May. The report should show the notice whenever any four absences fall within 30 days.

Right now `mediano` is true only when there are at least four days and the span from `dias[0]` to `dias[^1]` is under 30 days. That tests the whole set, not a cluster. Four absences on 2–5 March followed by one on 11 May spans far more than 30 days, so the notice is dropped even though the rule in the comment ("4 o más faltas dentro de un periodo de 30 días") is met. The days are already used as ordered, since the code reads `dias[0]` and `dias[^1]` as the first and last dates. So I can slide a window over every run of four consecutive entries and check whether `dias[i + 3] - dias[i]` is under 30 days.

Four consecutive sorted days are the tightest group of four, so checking only these windows is enough. With fewer than four days the range is empty and the result is false. The strict "< 30" stays. The comment below also needs rewording to describe any four consecutive days instead of first-to-last. A test should pin down the March-plus-May case and check that the notice appears.